The sequence-building code in the partial NinaSequenceService class is harder to read than it needs to be. Container adds carry redundant casts to ISequenceItem or ISequenceTrigger. Lambdas spell out parameter types the compiler already infers. Query-syntax LINQ sits beside method-chain LINQ. One return statement uses the fully qualified NINA.Mcp.Observatory.OperationResult while its neighbours use plain OperationResult. I want this file brought into line with the cleanup happening across the service, and nothing else. The messages and the filter-matching order must stay exactly as they are, so callers and the messages users see do not change.

In the add-target path, the runAutofocus, startGuiding and smartExposure instructions are each added to targetContainer with an explicit (ISequenceItem) cast. The meridianFlipTrigger goes in with an (ISequenceTrigger) cast. After that, the success message is built with the fully qualified NINA.Mcp.Observatory.OperationResult.Ok, while the failure paths a few lines up already use OperationResult.Fail. The filter lookup passes lambdas typed as (FilterInfo filter) to FirstOrDefault. It also builds the list of configured names with query syntax. None of this is wrong, but it is noisy, and it is inconsistent with the sibling partial files being tidied the same way.

The casts are the part I have to think about. Dropping them only keeps the same behaviour if overload resolution on targetContainer.Add still lands on the same method. The item case is probably fine, since these instruction types only implement ISequenceItem. The trigger case matters more. If Add has separate overloads for items and triggers, the trigger variable's static type must pick the trigger overload on its own. I believe it does, because the meridian flip trigger implements only the trigger interface. I should confirm that in the build, and check that no ambiguity error or warning appears. The same reasoning applies to the root-container code in the other file, where SequenceContainer casts are being removed.

Naming OperationResult unqualified in the success return is fine, because the same method already uses OperationResult.Fail unqualified. That proves the short name resolves to the same type in this scope. For the filters, I keep the two-pass search exactly as it is: an ordinal match first, then the OrdinalIgnoreCase fallback, so an exact spelling still wins and the profile's spelling is what gets returned. The query expression becomes Where followed by Select, with the same null and IsNullOrWhiteSpace guard and the same quoting. The joined "Configured filters" message therefore stays the same character for character, and blank-named filters stay out of it.

I also considered collapsing the two FirstOrDefault calls into one case-insensitive search. That would quietly change which filter is chosen when two names differ only in case, so I am leaving it alone. The point of this work is style, not logic. The other partial files get matching edits: inline out variables, lambdas instead of anonymous delegates, collection expressions, and named tuple members in place of Item1 and Item2 in the switch adapter. Those are separate from this file, but they are part of the same cleanup.

For tests, the useful checks pin observable behaviour. A requested "ha" against a profile with "Ha" should resolve to "Ha". When both "Ha" and "ha" exist, the exact spelling should win. An unknown name should produce the exact error text, listing only non-blank names in quotes. Adding a target with autofocus, guiding, exposures and a meridian flip should leave the trigger in the container's trigger collection, not among its items. The success message should keep its wording.